The client utility helpers that build default customer payments, general journal entries and bill-payment apply lines do not compile against the current business objects. They set a payment amount, a division and an amount due that those objects apparently do not carry. The helpers need to build again while still producing the same remaining defaults.

Today the customer-payment factory sets Deposited, CreateDate, Amount, PaymentAmount and AppliedAmount, then picks payment type "001". The journal-entry factory sets CreateDate and Division, then picks status "002". The bill-payment apply builder takes the supplier aging's applied amount when it is not null and stores netAmount minus appliedAmount in AmountDue. The same effort fixes other build breaks elsewhere, such as Setup and UIManager qualifiers. So I read these three assignments as probably pointing at members the types no longer expose, and I still need to confirm that on CustomerPayment, GeneralJournalEntry and BillPaymentApply.

Dropping the assignments is the smallest fix and keeps every other default as it is. Re-adding the properties would reach into the persistence model, and I don't want that here. Afterwards the division argument and the applied-amount value may become dead in those methods. I need to check whether anything else uses them, and whether any caller or screen relies on AmountDue or a journal entry's Division being pre-filled. A test should pin the defaults that remain: Amount and AppliedAmount at 0, CreateDate set to today, payment type "001" and journal status "002".